In the package configuration window, errors are silently swallowed. A failing save still reports success, so users believe their configuration was stored. A setup failure still opens a half-initialised window. Errors should be shown to the user, and a failed save should report failure.

Today the setup block in this class catches every exception and does nothing. `ShowForm` therefore never learns that setup failed and can open a window that is only partly bound. `SaveAndSetDefaultConfig` also wraps `SaveAndSetCurrentRepWithEvent` in an empty catch and returns true no matter what happens, which its own summary admits. For setup, I rethrow rather than show a dialog here. `ShowForm` already catches, and it now shows the message and returns null, so showing it here too would produce two dialogs. For the save, I keep the bool contract instead of throwing. I show the message in a `TaskDialog` and return false.

Callers of `SaveAndSetDefaultConfig` still need a check that they honour false, for example by keeping the window open. The code that collects the config now shows an error and rethrows. If the save path reaches it, the user could get two dialogs, so that needs a look. Tests should pin down two things. A throwing save returns false. A setup exception propagates, so `ShowForm` returns null and opens no window.